The audit controller refers to the entity type through the bare partial qualifier Models.Audit. This works only as long as that name resolves to the data layer's entity. Across the project, references to data entities are being made unambiguous, so that a Models namespace appearing elsewhere in scope cannot hijack them or break the build. Audit writing and reading should point explicitly at the data-layer Audit entity and keep behaving exactly as before.

Right now the audit controller creates audit rows with New Models.Audit in both logging routines. GetAuditRecords and GetAuditRecord also declare their return types, and the local result, as Models.Audit. That name depends on how VB resolves a partial namespace through the imports and the enclosing namespace. If some other Models namespace becomes reachable, for example a nested one under Controllers or one pulled in by an import, the reference binds to the wrong thing or turns ambiguous. The same cleanup is going on elsewhere. Rateplan, Reservering, Analyse and InstellingBase are all being spelled as Data.Models.X, so this file should match.

I'll qualify every occurrence as Data.Models.Audit instead of adding an import alias. An alias would be one more per-file convention, and it would differ from the other controllers getting the same treatment. A full Garrofen.Data.Models path is also possible. However, Data.Models already resolves the way it does in the sibling files, so I'll stay consistent with them. Nothing about behaviour changes. The fallback to user 1 when CurrentUser is Nothing, the Datum stamping, and the IncludeOptimizedByPath("Gebruiker1") query all stay as they are.

I still need to check that no other bare Models.Audit reference is left in this file, for example in lambdas or casts. Callers that declare variables of the old qualified type probably need the same edit. The main check is that the solution compiles. A small test should log an action, then read it back through GetAuditRecord and GetAuditRecords, confirming that the type is the data entity and that Gebruiker1 is populated.